The free-kick mini game can't be played from the career map. It has no scenarios of its own to run, and the currency targets its scenarios place are not set up in the form the free kick expects. A player should be able to start a free-kick run from the map, kick through the crown and cash targets, and get those rewards paid.

Right now the boot wiring for the single-player modes sets up the MultiBall extras and the tutorial match and nothing else. The FreeKickManager is getting a _Scenarios list that its match data is built from, replacing the random stage scenarios. So something has to fill that list when the scene is wired. Hand-assigning the list in the scene would be an option, but the other modes are already wired in Boot. So I load every ScenarioData under the "freekick" resources folder there and give the list to the manager. The free kick also looks for each target's pick-up as a child of the item. The QuestManager's bundle paths for GAME_CURRENCY and CASH_CURRENCY items therefore need to point at "collectibles/CurrencyCollectible", which probably has that layout. Other collectible types keep their paths. I'll also drop "blitz" from the class summary, since this part does not wire it.

Outside this file, the manager still needs its _MatchLogic reference. I should also check that resource folder and prefab exist. The test should go from the career map into a free kick and hit the crown target on each of three kicks. It should then check for +300 crowns, unchanged cash, the cooldown timer reading "03:59:" and a retry costing 10 cash.